When the mode select screen is re-entered quickly after leaving it, the panel can end up hidden. The fade-out from leaving is still running, and when it finishes it deactivates the panel that should now be showing. The screen should stay visible when re-entered mid-fade.

When the flow leaves ModeSelect, UI_ModeSelect tweens its UIPanel alpha to 0 over 0.55 seconds. The OnComplete callback then calls gameObject.SetActive(false). When the flow comes back to ModeSelect, the code activates the GameObject and fades in. Nothing stops the earlier fade-out, though. If the return happens inside that 0.55 s window, the old tween keeps fighting the fade-in over alpha. When it completes, it disables the object while the screen is current.

The fix I want is to give the fade-out tween an id and kill it by that id before reactivating. DOTween.Kill with its default argument does not run OnComplete, so the stale SetActive(false) never fires. I'm choosing this over checking Current_Flow inside the callback because it also stops the alpha conflict. The same problem appears in GameCamera, where a pending "BlurOff" can disable the blur under a newly opened popup, so that gets the same kill-by-id treatment. A test should leave ModeSelect, return before the fade ends, and confirm the panel stays active and reaches full alpha.